The dispatch (mining) reward calculation on the home scene can crash or misbehave. The last calculation time is kept in PlayerPrefs as a string under "lastDispatchCalculateTime". If that string cannot be parsed back into a date, for example because it was written under a different culture format or has become corrupted, the conversion throws and the home scene logic breaks. If the stored time lies in the future, for example after a clock change, the elapsed time comes out negative. An unreadable timestamp should fall back to the current time, and the available dispatch time should never go below zero.

The current code handles this in two places. One is inside the reward block and the other is in the method that returns the available seconds. Each reads lastCalTime from PlayerPrefs, defaulting to getMyCurrTime().ToString(), and calls System.Convert.ToDateTime on it. That call throws a FormatException on anything it cannot parse. Because ToString() and parsing both depend on culture, a value saved under one locale may not parse under another, so the failure is plausible on real devices. The code then subtracts the tick spans and clamps only from above at 3600*dispathTimeMax. A stored time later than now therefore produces a negative availableTimeSeconds, and that value flows into the reward math.

I want DateTime.TryParse with a fallback to getMyCurrTime() whenever parsing fails. That yields zero elapsed time and no reward, which is the conservative outcome. It is also the same result the default value already produces when the key is missing. Wrapping Convert.ToDateTime in a try/catch would also work, but TryParse is simpler here. Rewriting the stored format, for instance as ticks or a round-trip string, would be a cleaner long-term fix. It would also need migration of existing prefs, so I'm leaving storage alone. For the negative case I clamp the lower branch with Mathf.Max(0, ...), so the value stays within [0, 3600*dispathTimeMax]. Both call sites get the same treatment, because they duplicate the logic and must agree.

A test should cover three cases. A garbage string in "lastDispatchCalculateTime" should give 0 available seconds without throwing. A timestamp in the future should give 0. A timestamp far in the past should still cap at 3600*dispathTimeMax. Whatever code later writes the timestamp back probably deserves a look, to see whether its format round-trips with TryParse.